The interconnect appliance model types currently declare no fields. Appliance settings and credentials, version and update info, status and its summaries, config, features, filters, the list response, compute and warning all have an empty field map. As a result, the appliance operations cannot send a filter, a new name or credentials, and cannot read any appliance list, status, version or warning data that the server returns. Every type needs the fields the HCX interconnect appliance API actually uses, with the right value types and nesting, so the appliance service is usable end to end.

Each struct in this model namespace is built inside a `Lazy<StructType>`. The builder creates a `fieldNameMap` dictionary, a null validator list and a canonical name such as `com.evteto.hcx.interconnectappliance.model.appliances_status_summary`. For the types I'm working on, that dictionary is empty. The binding layer therefore sees structures with no members, so any value converted through them loses all its content. The `Appliance` service interface takes `AppliancesFilter` and `ApplianceSettings` and returns `AppliancesListResponse`. Against empty definitions it would send empty filters and settings and get back empty lists.

The fix is to fill in each field map from the API's shape while leaving the canonical names and the null validator lists as they are. Strings cover names, IDs, states and messages. Counts, the status `timestamp` and the version's `major`/`minor`/`patch`/`build` are `IntegerType`. Flags such as `updateAvailable` and proximity routing's `enabled` are `BooleanType`. Lists are `ListType`, for example `uplinkIps` of strings, `credentials`, `transportSummary` and the list response's `items`. I wrap every field in `OptionalType`. The server does not reliably return every member, and the filter and settings inputs are partial by nature: a caller may change only the name, or filter only by `serviceMeshId`. Marking fields required would make ordinary responses and requests fail validation.

When one struct refers to another, I use `TypeReferenceImpl` over a `Lazy<IType>` that reads the other struct's `.Value`, rather than calling `.Value` directly inside the builder. Examples are `applianceVersion` under `updateVersion`, `appliancesFeaturesProximityRouting`, `appliancesFilterFilter`, the two summary types under `appliancesStatusSummary`, and `appliance` under `items`. The lazy reference keeps the result independent of the order in which these static fields are declared and first touched. It also means a reference to a type declared further down, or a future cycle, resolves only when the value is actually bound. The new service-mesh and network-profile definition classes already use this pattern.

Some edge cases need care. Dictionary initializers throw on a duplicate key, so within each struct every name must be unique. `compute` has both `cmpId`/`cmpName`/`cmpType` and plain `type`/`id`/`name`, which is fine because the names differ. `totalTunnelCount`, `totalActiveTunnelCount` and `aggregatedTunnelStatus` appear in both the transport summary and the encryption tunnel summary, which is fine because they are separate structs. I need to get the list-versus-single distinction right. `transportSummary` is a list, while `encryptionTunnelSummary` is a single nested struct. `credentials` is a list of `applianceSettingsCredentials`.

Other work still needs a look. I should check that the generated model classes for these types (`ApplianceSettings`, `AppliancesFilter` and the rest) expose matching properties and map to the same field names. I should also confirm that `appliance` itself and the other definitions in this file, such as the action post response, are populated, since `items` points at `appliance`. The `Appliance` service's definitions class must reference these structs for its inputs and outputs.

A test should build each of these `StructType`s and assert the exact set of field names and their types. It should force a nested reference, such as `appliancesStatus` → `summary` → `transportSummary` element, to confirm the lazy references resolve. It should also round-trip a status summary with one transport entry and an encryption tunnel summary, plus a filter carrying only `serviceMeshId`. That checks that omitted optional fields neither fail nor get invented.